When the player lands the blow that destroys a car, whether a bite from the right arm or a hit from the right-hand weapon, the car still plays its "hit" animation. This can override the destroyed car's death presentation. Wrecked cars should stop reacting to hits.

In the collision handler of MyCarControl, a contact with "rightArm" calls SetDamageBite and then always calls car.CrossFade("hit"). A contact with "rightWeapon" does the same after SetDamage. The damage call is what can push health below zero and probably sets isDie. Because the crossfade is unconditional, the killing blow and any later contacts with an already dead car blend the hit clip in. That probably cuts across whatever death animation or state the damage path starts. The fix I want is to check isDie after the damage call and skip the crossfade when it is set.

I keep the damage calls where they are and leave them unconditional. The existing comment depends on reading health after SetDamageBite so the killing bite still counts toward the carType 0 bite mission. Moving the check ahead of the damage, or returning early, would break that counting.

I still need to confirm that SetDamage and SetDamageBite actually set isDie on death. A test should destroy a car with each collider and assert that "hit" is not played. It should also check that a non-lethal hit still plays it and that the bite mission still counts the killing bite.